When I add or delete a unit while offline, the Fs boxes and option buttons on Form3's Unit page do not update to match. Offline units belong to the program and carry unit-information version 1, so Form3's controls should enable on that basis whenever the unit list changes.

At present, UpdateFPGAver_SeriFmtInfo only clears Form3's unit panels and asks Acfrm13 to rebuild the unit status. It never re-evaluates U_InfoVer or Form3's enabled state. Offline (Mode == 0) nothing sets the unit-information version from the program's own units, so the Fs boxes and option buttons stay as they were. The fix is to set U_InfoVer first: 1 when LWBs.uNum is nonzero, 0 when no units remain. Then I call frm3.ChangeEnabledStsFrm3 with !GetFrm7Stts() and Mode, and after that clear and refill the panels. I leave U_InfoVer unchanged online and only touch the version offline, since online it presumably comes from the device.

The panel refill matters too. The per-unit flag that used to turn the ID label red now sets cbxLgcyFs enabled. The comment there says ChangeEnabledStsFrm3Fs decides that, so the order of these calls matters. A test should add the first unit offline and check the controls become enabled. It should then delete the last unit and check they revert. It should also confirm that online U_InfoVer is unchanged.